The image file type enumeration now uses one small, consistent set of names: FOVi, FOVb, DNG, JPEG, TIFF, AVI and NON. Before, each part of the UI used its own spellings, such as FILE_TYPE_X3III, E_FILE_X3I and X3F_IMA_X3I. This shared helper still uses the old member names, so it no longer matches the enumeration and the project does not build. The helper must use the new names. Orientation handling, star and colour labels, adjustment parameters and the 16-bit checks must work as before for X3III, DNG, JPEG and TIFF files.

This helper branches on the file type in several places. It sends files with a version below 0x40000, except X3III, through the black-and-white adjustment XML path. It reads the rotation tag as degrees for DNG and X3III, and it swaps width and height when the orientation tag holds 5 to 8 for JPEG and the four TIFF flavours. It stores star and colour marks in X3III-specific bit ranges, and its 16-bit checks look at BitsPerSample for ordinary TIFF and always answer true for X3III. All of these compare against members such as FILE_TYPE_X3III, FILE_TYPE_DNG, FILE_TYPE_JPG and FILE_TYPE_TIFF_NORMAL.

The enumeration has been reduced to one vocabulary, and the other UI files are moving to it. Files that compared against E_FILE_X3I, X3F_IMA_X3I or FILE_TYPE_X3I now compare against FOVi. The JPEG variants become JPEG, the DNG variants become DNG, and FILE_TYPE_RAW becomes FOVb. This file has to follow, or nothing builds. The mapping I use is: FILE_TYPE_X3III becomes FOVi, FILE_TYPE_DNG becomes DNG, FILE_TYPE_JPG becomes JPEG, and every FILE_TYPE_TIFF_* variant becomes TIFF.

The main choice is whether to map names one for one or to keep finer distinctions some other way, for example by reading a tag to tell a Nikon TIFF from a Canon TIFF. The enumeration no longer tells the TIFF flavours apart, and the sibling files accept that loss. Rebuilding those distinctions here would put this helper out of step with them. So I rename in place. In the orientation branch, that leaves four identical TIFF comparisons next to the JPEG one. They are redundant but they evaluate correctly. I keep the structure close to the present code so the rename is easy to check, and collapsing the duplicates can be a separate tidy-up.

The collapse does change one thing I need to weigh. IsTiff16bit and the first check in the 16-bit routine used to look at BitsPerSample only for FILE_TYPE_TIFF_NORMAL. Now that every TIFF reports TIFF, those checks also run for what used to be the X3F-picture, Nikon and Canon TIFF types. Those files probably carry a readable BitsPerSample anyway, so the result should still follow the actual bit depth, but that is worth a look. The orientation logic is unaffected, because it already treated all TIFF flavours the same way. The X3III paths for star bits, colour bits, the version check and the unconditional 16-bit true are unchanged apart from the name. The comments still say "X3III", and that is still accurate as a description of the format.

Nothing else in this file should need to change. The other callers, such as the operation-filtering code, the information panel and the list view, are switching to the same names separately. Whatever loads a file also has to produce FOVi for X3III and TIFF for all TIFF variants. That probably lives in the file-type detection code and needs checking, because every branch here depends on it.

For tests, I want several behaviours pinned down. A FOVi or DNG file with a 90 or 270 degree rotation should swap its size, and other angles should not. A JPEG or TIFF file should swap its size only for orientation 5 to 8. Setting a star rating on a FOVi file should leave at most one star bit set and should not touch the colour bits. A FOVi file with version below 0x40000 should skip the black-and-white XML path. The 16-bit check should return true for FOVi regardless of depth, and for TIFF only when BitsPerSample reads exactly 16.